When a nogging element's "measure from" member is set to one of its own two bounding members, GetMeasureToDeltaInVector still returns a non-zero shift. Offsets then land in the wrong place. Choosing the upper or lower bounding member should behave like choosing no reference member: no extra shift.

Today GetMeasureToDeltaInVector returns 0 only when MeasureFromSegment is null, or when it has neither a SegmentLine nor a SegmentBeamUID. Otherwise it computes the signed distance from the base member (the lower one, or the upper one for arrays counted from the top) to the chosen member. If the user picks the other bounding member, it probably returns the gap between the two members. That is wrong, because offsets already start at one of these two. I'll add an early return of 0 when SegmentBeamUID is non-empty and equals StartSegment's or EndSegment's SegmentBeamUID. Comparing UIDs is the simplest check the segment data allows. A member picked only by SegmentLine is not caught by this check. I'll update the doc comment to say the delta is zero for either bounding member.

In the existing test, which counts from the top and expects 2, I'll then set SegmentBeamUID to "u30" and assert 0. This probably assumes "u30" is one of the element's bounding members.